Parsers find the additional-event-info tag regardless of case, but they strip it case-sensitively. If the tag's casing differs from the expected one, the tag text stays in the extracted additional info. Tag removal should ignore case, just as detection does, so the output is clean.

In this parser, the additional-info line is accepted when IndexOf finds m_stringAdditionalEventInfoTag using CurrentCultureIgnoreCase. The value is then produced with String.Replace, which is ordinal and case-sensitive. So a line carrying the tag in other casing passes the check, but the tag is never removed and flows into ProcessAdditionalInfoData. Several sibling parsers and the base class's multi-line helper share this exact pattern, so the fix belongs in one shared protected static helper in the base class, which every parser calls. I use a regex replace with the tag escaped and IgnoreCase set. This removes every occurrence, as Replace did, and tag characters are not read as pattern syntax. I leave the section-splitting code alone, where the Replace result is discarded, because GetHTMLColor reads that tag text.

The surrounding logic stays as it is. The line-count guard is unchanged, and a line without the tag still leaves the info empty. One caveat is that detection is culture-aware while the regex IgnoreCase uses the current culture too, so the two should agree for ordinary tags. A test should pin three cases: a mixed-case tag on line 4, which must yield the text without it; an exact-case tag, which must give the same result as before; and a tag containing regex metacharacters, which must be removed literally.